Every account test registers the same "bram" account, so the scripted runs cannot be told apart by account and are all tied to one shared name. Each test should register the account its script actually uses, with the class-entitlement test matching the other account-classes.txt test.

Right now WhatTheAccountOwnsOpensTheClasses registers "bram" with "bram-pass1" on a fresh StandIn. It then grants that user class_soulreaper and 30 days of VIP before running account-classes.txt. The sibling account tests are moving to one distinct name per scripted scenario: "cole" for heroes, "dena" for classes, "eryn" for cloud save and "fenn" for the seat test. That probably means the input scripts now log in under their own names. If so, a test that still registers or grants "bram" would give its entitlements to an account the script never signs into.

This test drives account-classes.txt, the same script as ThePaidClassesAreLockedWithTheirTrialsAndTheTaoistIsSealed, so it should use "dena" there too. The Register call and both server grants need to name the same user. Otherwise the script could log in without the soulreaper class or the VIP time. The assertions stay the same: CREATE TAOIST at frame 590 and CREATE SOULREAPER at 630. Those assertions are what pins down that the grants reach the account the script logs in with. Whether account-classes.txt really types "dena" still needs a look.